The bar chart renderer that draws the stats output is hard to follow. Its locals have vague names, it spells out the full `System.Text` namespace inline, and the comment on the fixed-width calculation says a hard-coded 2 stands for parentheses around the percentage, which does not match how each line is built. Please tidy this method so the width budget can be read and checked against the line layout. The charts should look exactly as they do now, and lines should still fit the console width the way they do today.

`BarChartRenderer.Render` builds a title line and then one line per `ChartCount`. Each line has the indent, the label padded to a label width, a gap of `ColumnGap` spaces, the bars padded to the bar width, another gap, the count padded to the widest count, a third gap, and the formatted percentage. Trailing spaces are trimmed. Before the loop the method works out how wide the label and bar columns can be, using `consoleWidth - 1` as the line limit. The bar width is clamped between `MinBarWidth` and `MaxBarWidth`, and any remaining overflow is taken out of the label column, which never goes below `MinLabelWidth`.

The names make this hard to check. `txt`, `second`, `first`, `it`, `perParts`, `maxLine` and `maxBarFit` say nothing about what they hold. `barsStart` is not where the bars start: it is everything in the line except the label and the bars. Its formula is `Indent.Length + ColumnGap + (2 + maxCountLen + ColumnGap + maxPerLen)`, and the comment says the literal 2 covers parentheses around the percentage. That cannot be right. `maxPerLen` is measured on the strings `FormatPercent` returns, so any characters in them are already counted, and the method adds no brackets of its own. Counting what the loop actually appends gives three gaps plus the widest count and the widest percentage. So the literal 2 is really standing in for the gap before the count. It only gives the right budget if `ColumnGap` is 2, and I still need to confirm that value where the constant is declared.

I'll rename the pieces so they describe what they hold: `chart`, `line`, `label`, `entry`, `percentTexts`, `maxPercentLen`, `maxLineWidth`, `barWidth`. `barsStart` becomes `fixedWidth`, and I'll write it using `ColumnGap` for all three gaps instead of the literal 2. I'll rewrite its comment to list what it covers: the indent, the gap after the label, and the gaps before the count and the percentage. I'll also add `using System.Text;` so the two `StringBuilder` declarations read plainly. I don't want to restructure the method, for example by pulling the width budgeting into a helper or building lines with format strings. The goal is readability, and keeping the same sequence of `Append` calls makes it easy to see the output is unchanged. The bar scaling, the away-from-zero rounding, the minimum of one bar for a non-zero count, the `maxCount == 0` guard and the `TrimEnd` all stay as they are.

There is one edge to note. If `ColumnGap` turns out not to be 2, replacing the literal changes the computed fixed width, and with it the bar width and possibly the label trimming. That would be a correction, because the budget would then match what the loop emits, but it would be a visible change. If it is 2, the arithmetic is identical. Empty input still returns the title plus the "(no data)" line.

Nearby, in the command helpers, I'm making similar small cleanups. I'm shortening the fully qualified `OwnedPlatformFieldOverrides` calls, dropping the redundant `PlatformCondition` alias, passing `Edition` straight through instead of calling `?.ToString()` on it, and using `PurchasePrice.Value` instead of a cast. In `StatsCommand`, `CategoryNames` now uses `AllCategories` instead of the literal "all". None of these touch the renderer.

A test should pin the rendered string for a fixed input and console width: label padding, bar counts (a count of zero gets no bar, a tiny non-zero count gets exactly one), the column alignment of counts and percentages, and the absence of trailing spaces. It should also check that when labels are long, no line exceeds `consoleWidth - 1` as long as the label column has not hit `MinLabelWidth`, and that a very narrow console still produces bars of at least `MinBarWidth` width.